The fracture generators disagree on what to call the plain four-cornered fracture that is used without reshaping. One generator treats POLYGON as "use the quad as is", another treats RECTANGULAR that way, and the shape-fitting helper follows POLYGON. So the same shape setting can give an unchanged quad in one generator and a refitted outline in another. The code also still leans on the CADModel and RFCCore3D namespaces and an Aux helper for the box test. I want one clearly named quad shape used the same way everywhere, and the DFN model free of those outside dependencies.

Today both the unclipped and the clipped paths here keep the generated mesh unchanged when Shape is POLYGON. For any other shape they call FitShapeAsMesh with pc, p, d_dim_b and d_dim_a. On the clipped path, Aux.ArePointsInsideOutside first checks mesh_corners against _OuterBoxMin and _OuterBoxMax. A fracture with every corner outside is skipped, and only then is the shape fitted. If the fitted mesh is not valid, x advances by d_dim_b. The sibling generator does the same thing keyed on RECTANGULAR instead. FitShape's early return and its switch fall-through are keyed on POLYGON.

The root problem is that two enum members both stand for "leave the quad alone", and each generator picks a different one. A RECTANGULAR setting therefore passes through untouched in one generator but gets run through FitShapeAsMesh here. POLYGON behaves the same way in reverse. Neither name says what actually happens, which is that the rectangle's corners are kept. I would rather have one member, QUAD, and switch every passthrough test to it than keep both names as aliases. Aliases would keep the ambiguity alive. At the same time, I am dropping the Aux. qualifier so that ArePointsInsideOutside resolves within DFN3DModel. That helper, and the enum change itself, must exist elsewhere in the project, and I still need to check where it ends up.

Other places need a look too. The ShapeType definition, any UI or option lists that expose shape names, and any XML read or write of the shape value (System.Xml.Linq is in use) probably still hold the old names. Saved models with POLYGON or RECTANGULAR may need mapping on load. FitShape's default branch already returns r unchanged, so an unknown value degrades to a passthrough rather than failing. Removing the CADModel and RFCCore3D usings only compiles once nothing else in those files needs them.

A test should check four things. With QUAD, each generator returns the generated quad unchanged on both the clipped and unclipped paths. Any other shape goes through FitShapeAsMesh. The box test still uses the rectangle's corners before fitting. A fracture with every corner outside the box is skipped.